Two places in the tools code build the storage wrapper for DTE responses. Both point it at the EnvioDTE_AccionDocumento job-type container instead of the one for DTE responses. The resulting artifacts end up alongside document-action work rather than where responses belong. Whatever later reads responses from their own job type cannot find them. Responses to an EnvioDTE should be stored under the RespuestaDTE job type.

In both methods the code builds connString2 from the account name and AccountKey2. It then constructs a StorageAccountWrapper named wrpRespuestasDTE, with the lowercased name of StaticConfig.JobType.EnvioDTE_AccionDocumento as its container argument. The variable name, and the later use of the EnvioDTE caratula, make clear this wrapper is meant for response DTEs. The job type looks like a copy-paste from the document-action code. StaticConfig.JobType.RespuestaDTE is the matching value, so I pass that in both places and keep the same ToString().ToLower() form. Other callers probably derive container names that way too. I won't add a new config key or hard-code the string, because the enum already carries the naming.

I should check whether anything reads responses back from the EnvioDTE_AccionDocumento container, since those readers would need to move too. Responses already saved under the old container may also need attention. The test suite now sets up Azurite through StaticConfig.UseStorageSetting and certificates for an emitter and a receiver. A test there should run the response path and assert that the blob or table entry lands under the lowercased RespuestaDTE name, not the accion-documento one. Both methods need that check, since both had the mistake.